The path helpers that convert between plain and I/O paths are named ScanIoPath and ScanPlainPath. The names suggest they belong only to the scan feature, yet output writing, input filtering, task cleanup and operation checks all use them too. They should get general names so readers don't assume scan-specific behavior.

Right now most filesystem touches in the workbench go through ScanIoPath: the native-tasks directory cleanup guarded by Within and the prefix check, the per-operation input validation that builds the "不适用于" message, output directory creation, link rejection, the temp-file copy and Replace/Move, and the scan preview pruning. The inverse, ScanPlainPath, normalizes a path back before comparisons such as the mask preview match. Only the prefix ties these helpers to scan. I'm renaming to IoPath and PlainPath instead of adding general wrappers beside the old names, because two names for one conversion would invite drift.

It is a pure rename. Arguments, exception handling and control flow stay as they are. The helper definitions, probably in a shared partial of the session class, need updating, and so does every call site across the files. Nothing else should still reference the old names, and a build will catch any I miss. I'd make sure the existing tests covering output conflicts (skip, rename, overwrite) and preview pruning still pass unchanged.